Tests that spin the machine have to call an extra frame step after a spin before the scene is consistent. They also assume a low-credit offer dialog always opens. The scene should settle on its own when a spin ends a mission, and tests should stop hard-coding these extra steps.

Right now the test loops press the "close" dialog button on every spin and then run until idle, whether or not a dialog is actually up. After the loop, and again after answering the energy offer, they call scene.Step() by hand. That extra step is there because a mission the spin finished only leaves on the following frame. Until then the shown state lags behind. The fix belongs in Scene: when a run stops and Root.CurrentView.ShouldExit is set, Scene steps once itself, so the spin is shown after the mission has left. Doing it there means every caller gets the behavior. Sprinkling Step() through the tests would not.

With that in place, I drop the manual Step() calls. I also only run until idle when PressDialogButton reports that it pressed something, because the offer may not appear on every spin. The race progress text also gets skipped when it is empty, which probably keeps the shown-state strings stable. Tests should pin down the credits (5 + won) and the BetAmount of 10 without any extra frames, and the spend/decline branches after the offer.